The process facts that the hosted view models read have no tests. Nothing checks that an operating point converts correctly into a chosen set of presentation units. In particular, nothing checks that a cooling process takes its pressure drop in the liquid unit rather than the air unit. Nothing checks which processes a browsed product reports, or whether it has adjustment and sound data. Nothing checks that it hands out an operating point, both for a real flow product and for one without processes. I want these behaviours pinned by unit tests so that refactoring the view models cannot quietly change them.

The process information class now exposes a product's facts by kind. Flow products get adjustment and sound data per process, and air handling units get supply and extract sound data. Both go through a private hasFact check. That check returns false when there is no underlying process info or the process is not among the product's processIds. Operating points are kept per process. None of this is covered in the test class, which so far only exercises dialogs and connection sizes. The view models lean on these answers, so I want two focused facts.

The first covers COperationPoint.getPresentationValues. I build one air-terminal point and one cooling point with the same inputs: 50, 38, 2.5 and the two further values 6 and 28, whose meaning I leave aside. With a default CUnits, the air point should give roughly 105.94, 0.153 and 8.202. With an explicit m³/h, Pa and m/s setting, it should give 180, 38 and 2.5. With that same setting, which also sets kPa for the liquid pressure drop, the cooling point's pressure drop must come out as 0.038. That last value is the interesting edge: the same raw 38 means a different unit depending on the process. Conversions produce floats, so I compare the three values through a small comparer. It uses a tolerance of 1% of the larger of 1 and the expected value's magnitude, which keeps both large flows and small pressure drops meaningful without exact float equality. The name CUnits probably clashes with another namespace already imported, so I alias it to the Common one explicitly.

The second fact builds products through CProductPropertiesItemFactory.createItem with CProcessInfo.empty. The conical air terminal with a size must be a flow product item with exactly the air-terminal process. Its flowProduct view must report adjustment and sound data, the item's own hasSoundData must agree, and getOperationPoint through IProcessProduct must succeed with qv_ls of 50. The rectangular one without a size is the negative case. It must have no processes, report no adjustment or sound data, and refuse an operating point. This exercises the guard in hasFact for a process the product lacks.

The tests need usings for the Common and Interfaces namespaces. I only assert what the factory's sample data should yield. If those sample families change, these expectations need revisiting rather than loosening.